When a bound object's display member holds null, building the combo box item throws a NullReferenceException instead of showing an empty entry. Also, items added through the item collection's Add are not linked back to their owning combo box. Both should work reliably.

Right now the item-building code reads the display member by reflection, through either PropertyInfo.GetValue or FieldInfo.GetValue, and calls ToString on the result. A null value therefore throws a NullReferenceException. Switching to Convert.ToString keeps the same text for non-null values and returns an empty string for null, so a null member turns into a blank item. I prefer that over an explicit null check in both branches. The exception thrown when the member cannot be found stays unchanged.

The collection's Add appends to m_items, and the sort comparer may then reorder it, but it never sets the item's parent. An item added this way probably cannot reach its owner, for example to trigger a redraw. I'll assign item.parent = m_parent before adding. Other insertion paths, such as Insert or AddRange if they exist, still need checking for the same gap. Tests should cover a null display value producing empty text and an added item's parent equalling the owner.